The Outlook sync settings use names that do not say which way data moves. "ImportOnly" and "ExportOnly" leave unclear whether Outlook is the source or the target, and "Complete" and "Brief" are vague. The sync options should be named SyncDetail.Full and SyncDetail.Simple, and SyncDirection.ToOutlookOnly, FromOutlookOnly and BothDirections. Sync must keep choosing the same work for each option, so settings and callers read clearly.

Right now the sync entry point switches on manager.ScheduleDetail and then on manager.OutlookDirection. Complete runs the GetNew… methods and Brief runs the plain Get… methods. Within each, ImportOnly calls only the Office Tools method, ExportOnly calls only the Outlook method, and Both calls both. The enum members in settingsManager are being renamed, so this switch has to follow or it stops compiling. The behaviour must stay the same. The Office Tools method pushes tblSchedule rows into the Outlook calendar, so ImportOnly becomes ToOutlookOnly and ExportOnly becomes FromOutlookOnly. Complete maps to Full and Brief to Simple. I'm inferring the direction from what the methods do and from the new test, which expects Office rows to appear in the calendar. I'll double-check that before relying on it. I could keep the old names as aliases, but two members with the same value would clash as case labels and keep the confusion alive, so I rename outright.

Any value outside these cases still falls through to the plain return and does nothing. I also need to check how OutlookDirection and ScheduleDetail are stored in Settings.xml. If they are saved by name, an existing file holding "ImportOnly" might no longer parse. Every other user of these enums, such as the settings UI, needs a look too. A test should run a Full, BothDirections sync twice and check that each new appointment is copied once in each direction. It should also check that a saved FromOutlookOnly direction survives a reload.